When a plug-in XML has no Log in / Log out buttons, there is no permanent login to start, so API jobs such as Create project are never offered. They should show whenever a document is open. Each job then opens and closes its own session.

Right now, IsCommandAvailable on an API-accessing command returns false when no document is open. Otherwise it requires either EnvironmentSettings.AutomaticApiLogin or a login already recorded for the configuration key in ApiServiceBridgeRepositorySingleton, and it also requires IsApiAccessingCommandAvailable. The login gate assumes a permanent login can exist. When EnvironmentConfiguration.ApiPermanentLoginAvailable is false, nothing can ever create that login, so without auto login the job stays hidden for good. The fix is one more alternative in that disjunction. If the configuration has no permanent login, the job is offered without a prior login. I keep the document check and IsApiAccessingCommandAvailable as they are, and I update the comment so it reflects the per-command session case.

I leave the existing Log in / Log out flow alone, because its gating still applies when permanent login is available. The execution path probably already opens a session per command when there is no permanent login. I still need to check that it does, and that it closes the session afterwards. A test should build a parameter whose EnvironmentConfiguration has permanent login off. It should then assert three things about ApiCreateProjectCommand: it is available, Execute succeeds, and IsLoggedIn stays false afterwards.